Several core types in the project carry opaque names that say nothing about their role. One class wraps the open workbook, with a nested enum telling an Excel file from Google Sheets. Another is the command engine. A third is the disposable scope built around the shared cancellation source. The code that opens files and runs commands is hard to read and review because of this. Give these types descriptive names everywhere they are used, with behaviour left exactly as it is.

In this Razor component, the file-open path passes the workbook kind as Ae8x1b3jQ.AexJ0yy.ExcelFile to Aej6q1vg. Three other places build an Ae5xGZb from aeCore.AekvXk.Ae3xv3wQ: two as a using-scoped local, and one assigned to the field Ae0A. The two using-scoped locals then hand scope.Ae7vxX5x to the awaited calls. Those names say nothing about what the types are. The workbook class holds the open sheet and branches on ExcelFile versus GoogleSheets. The scope type only ties a token to the shared source for the length of a command.

I am renaming types only: Ae8x1b3jQ becomes WorkbookHandle, its nested AexJ0yy becomes WorkbookKind, Ae5xGZb becomes CancellationScope, and Ae4k1jXK becomes CommandEngine. The same pass gives the Google Drive, Sheets API, accounts, stored-query and run-mode types descriptive names too. I am not renaming members like Ae7vxX5x, Ae3xv3wQ or Aej6q1vg. Keeping the step small means every reference site changes in one mechanical way and is easy to check. Member names can come in a later pass.

Every reference has to move together or the build breaks. That includes the class declarations, the nested enum, the constructors in the engine, and the static calls in the message handler. Equality checks in WorkbookHandle against ExcelFile and GoogleSheets must keep the same enum members. The using blocks and the Ae0A field keep their disposal timing. A clean build is the main check. A quick run that opens an Excel file and runs a cancellable command should pin down that nothing else moved.